In the stream's CopyTo implementation, the native 4-byte buffer that receives the byte count written by the target IStream is named as if it held a read count. That is easy to confuse with the pcbRead output parameter. It should be named for what it actually holds.

The CopyTo loop reads a chunk from this stream into readBuf and passes it to pstm.Write. It then reads back, through Marshal.ReadInt32, how many bytes the target reported writing. The buffer for that count is named pcbRead4, but it never holds a read count. It holds the target's written count, and the comment above it already says so. The name clashes with the method's own pcbRead and pcbWritten outputs, which are filled only after the loop. A reader could easily take one for the other, especially around the short-write check where those outputs are deliberately not written. Renaming it pcbTargetWritten makes clear whose write it counts.

This is a pure rename. The allocation, the Write call, the ReadInt32, and the FreeHGlobal in the finally block all have to change together. Behaviour stays the same, so any existing CopyTo tests covering full and short target writes should pass unchanged. Related files are getting similar naming cleanups at the same time.